On the purchase screen, opening a bill or challan from the list grid does not reliably load it. Double-clicking a row, or pressing Enter in the list, should load the chosen bill's party, invoice and lines and hide the list, so it can then be modified or deleted. The missing-party warning should also read "You Have Not Selected Any Party", matching the save validation message.

Today dgvList_CellDoubleClick and the Enter branch of dgvList_KeyPress only move dgvList.CurrentCell to the picked row and call SHOW(). That leans on SHOW reading the current row back out of the grid. It ties opening to grid selection state, which may not be set the way SHOW expects, for example when the event is raised directly. I would rather read the inward number from Cells[0] of the row the user means and hand it to BillChhOpen through InwardNoForOpen. That opens exactly that bill. For Enter, the code keeps stepping back one row when the current row index is above 0. I think this is because the grid has probably already advanced before KeyPress fires.

The missing-party warning in the order check should use the same wording as the save validation. A test should list a saved bill and double-click its row. It should then expect no dialogs, the right party, invoice number and line count in dgv1, and a hidden dgvList. Modify and delete should then work on that bill.